UpdateOptimizationSet (and other test API waits on a simulation's server revision) never sees that revision move on. The client simulation's item id stays stale, so the wait does not return. The client should follow the simulation's revision as the server publishes it, so updates return once applied.

Right now CreateSubscriptionForIData for a simulation only creates a DataItemAttributes for the object id, stores it and calls PublishStarts. It subscribes no values, so nothing about the simulation itself ever arrives by IData. ServerActivitiesIDataConsumer reads SIMULATIONACTIVITIES only when asked. The test API waits compare the client simulation's ItemId, and nothing updates that ItemId when the server's revision changes. I could make the waits poll the item, but a subscription is simpler and fits what the monitor already does for objects.

So I subscribe the simulation's own values, with the owner, EngineeringType.Simulation and the new IDataKey.SIMULATIONACTIVITIES, and I call MonitorObjectValues before PublishStarts. The simulation's ProcessIDataUpdate hands string values to the consumer's Take. Take parses the JSON and sets ItemId from "Revision". It keeps the old id when there is no revision. The test should check that UpdateOptimizationSet returns within the deadline and that the changed set reads back.